The viewer ignores the mouse gestures the host sends at startup. The host already tells us how it wants panning, rotating (free, around an axis, or around X, Y or Z), zooming and inverted zooming done with the mouse, but the key bindings view model only takes keyboard bindings. The viewer therefore has no mouse bindings at all, and users cannot move the camera the way the host application does. The viewer should take the host's mouse gestures. Each gesture should move the camera as its name says, and the zoom gestures should also zoom with the wheel.

Today KeyBindingsViewModel is built from a WelrivikKeyBindings, which may be null, and it exposes keyboard gestures as properties that report Key.None and ModifierKeys.None when nothing was loaded. MainViewModel passes it only startupInfo.KeyBindings. The startup info also carries MouseMoveBindings, a WelrivikMouseBindings whose fields m_paneMouse, m_rotateMouse, m_rotateMouseAxis, m_rotateMouseX/Y/Z, m_zoomMouse and m_zoomInvertMouse are WelrivikKeyGesture values. Nothing reads them, so the OpenGL viewer gets no mouse move or wheel bindings.

I want the view model to hold a MouseBindings property that MainViewModel sets from startupInfo.MouseMoveBindings. The property translates those gestures into what the viewer binds to: a MouseMoveBindingCollection and a MouseWheelBindingCollection. I use a property and not a constructor parameter so the existing constructor keeps its signature, and so the bindings could be replaced later. Replacing them builds fresh collections and raises change notifications for both, so bindings in the view pick up the new instances. Each gesture becomes a ViewerMouseBinding of OpenGLViewer.MouseMoveAction through ToInteraction(), mapped one to one: pan to Pan, rotate to Rotate, axis to RotateAxis, and so on. The mapping relies on ToInteraction already existing on WelrivikKeyGesture, and that still needs checking. The wheel has no gestures of its own from the host, so I take the zoom and inverted zoom move bindings and give each a wheel binding with the same gesture and the matching MouseWheelAction. That keeps the rule "zoom gestures also zoom with the wheel" in one place and not duplicated per field.

Edge cases. The whole WelrivikMouseBindings may be null, and so may any single gesture inside it. I use null-propagation on the object and skip null gestures, so a missing gesture gives no binding and not one with an empty gesture. The collections start out as empty instances and not null, so a view that binds before MouseBindings is set still sees something valid. I materialise the zoom query with ToList before adding to the wheel collection. That is not strictly needed since I iterate one collection and add to another, but it keeps the loop independent of lazy evaluation.

Beyond this file, MainViewModel must pass the mouse bindings in at construction. The XAML hosting the OpenGLViewer probably needs to bind its mouse move and wheel binding properties to KeyBindings.MouseMoveBindings and MouseWheelBindings; that wiring still needs a look. I need the System.Linq, MeldeRix.Graphics.OpenGL and UBVS.WpfUtils.Collections usings.

A test should pin down four things. Setting MouseBindings to null yields empty move and wheel collections. Each non-null gesture produces exactly one move binding with the expected action. Only Zoom and ZoomInvert produce wheel bindings, with the matching wheel action and the same gesture. Setting the property raises PropertyChanged for both collections.